The VLE tuning objective "sum of fractional squared deviations" divides each squared deviation by the measured fraction only once. It should square the relative deviation, as the SFE objective does. Until it does, the two data types rank BIPs on different scales, and small measured fractions are weighted inconsistently. A test should pin the corrected behaviour.

In the VLE error calculation, the SumOfFractionalSquaredDeviations branch computes terms such as deltaX1 * deltaX1 / x1. The result keeps a composition unit and is not a squared relative deviation. The comment there describes this as dividing by the measured fraction once. The SFE objective uses the squared relative form, so the same enum value currently means two different things. I will change every tuning-variable case, including the combined liquid-and-vapour ones, to divide by the square of the measured fraction, and update the comment. The zero-fraction behaviour stays the same: infinity is kept in the sum and NaN drops the row.

For the test I use Methane/Propane rows with LiquidFractionComponent1 as the tuning variable. I run a small grid search with GridSearchBipCount 2 over 0.15 to 0.25. For each grid point, the error must equal the sum over rows of ((calculated x1 − measured x1) / measured x1)², recomputed through VleCalculatedCompositions, to 12 decimal places. The old formula would fail that comparison.